The civilization logic still reaches the shared registry of services and repositories through the DataModel namespace. It does this for the clock, player service, command queue, objective service and player civilization. Elsewhere in the same code, unqualified `G` is used. The DataModel layer is meant to hold only contracts, and the shared state is moving into the implementations layer, so these references need to follow it. Changing civilizations, the cooldown countdown, starting an age increase and shortening it must all keep behaving exactly as they do now, only resolved through the implementations side.

Today this file lives in the DataModelImplements namespace but mixes two ways of reaching the global registry. The cooldown getter subtracts `DataModel.G.Clock.Now`. The civilization-change path checks status through `DataModel.G.playerCivilization`, deducts `VirtualMoney` through `DataModel.G.playerService`, queues through `DataModel.G.commandQueue` and sets the objective through `DataModel.G.objectiveService`. Meanwhile the age-increase code calls `G.Clock.Now` and `G.playerCivilization` without qualification. The registry is being pulled out of DataModel, and other files are moving the same way: the data-link service and the new account service already use the implementations-side `G`. So every explicit `DataModel.G` here has to point at the implementations-side registry instead.

I'll spell each one out as `DataModelImplements.G` rather than dropping the prefix to a bare `G`. A bare `G` would resolve the same way inside this namespace. The explicit form keeps the edit mechanical and easy to search for across the project, and it makes clear which registry a line depends on while the move is half done. I'm leaving the existing unqualified `G` uses alone, since they already resolve to the local registry.

Behaviour must not shift, and that depends on the implementations-side registry holding the same instances that DataModel's did. That is probably handled at composition time, but it still needs a look. The ordering in the charged path matters too. `CostChangeCivilization` is read once for the deduction, `VirtualMoney` is reduced, and then the cost is read again for `ChangeCivilizationCharged`. The comment says that second read matches because the cost depends only on remaining time. In the shorten path, `RemainingTimeIncreaseAge` has to be captured before `SetIncreaseAgeTime(G.Clock.Now)`, so that `CivilizationShortenTime` reports the skipped seconds. I'm keeping both orderings as they are. The `IncreaseAgeStatus` references stay under `DataModel` because that enum is a contract type, not registry state.

Beyond this file, any remaining `DataModel.G` callers need the same treatment. The `DMUtility` aliases that pointed into DataModel are being dropped elsewhere as well. A full build is the real check that nothing still resolves to the old registry.

Tests should pin down a few things. The cooldown countdown should follow the documented example: a change at 1000 with a 3600-second cooldown, read at 2000, gives 2600, and the value never goes below 0. The charged change should deduct the cost once and queue the charged command with that same amount. A disallowed status should throw with the status name. Shortening an age increase should deduct `CostShortenTime`, report the pre-shortening remaining time, and leave the end time at now.